The sales order reprint test depends on the print preview dialog opening when no printer is present, and on reading raw pixels from the preview image. That makes it fragile and says nothing about what was printed. Reprinting an order should go to the PDF print queue, and the test should confirm that the printed output holds the order's customer and line item, KAVYA and I23 RING.

Right now the reprint test hooks the preview dialog. It captures LPRODUCT.Text and expects "CUSTOMER ORDER". It then counts dark pixels with red below 200 in rows 45 to 65 of the first PictureBox image in PREVIEWPANEL, and requires more than 50. That only shows that something was drawn near the top of the page. It cannot tell whether the customer or the line made it onto the order, and it breaks whenever the layout moves or the preview control tree changes.

Since reprint now goes to a PDF queue rather than the preview, I record Date.Now before pressing BTNReprint. I then ask Printer.Printed for jobs since that time that contain "I23 RING". Single() checks that exactly one such job exists, and a regex checks that KAVYA comes before I23 RING, with newlines allowed in between. The timestamp keeps out output from earlier tests. The production reprint path and the Printer helper probably also need changes so the PDF queue is used and its text can be read back, and that still needs a look.